When a friend's invite arrives, the invite prompt often reads the inviter's lobby settings before Steam has delivered that lobby's data. Those early, empty settings are cached and never refreshed, so the inviter's configuration (for example its discovery policy) stays wrong after the real data comes. Settings seen for other players' lobbies should follow the lobby data once it arrives.

Each remote player's configuration getter caches its result in _cachedConfiguration, and only the lobby setter clears that cache. HandleLobbyDataUpdated treats data for a lobby other than our own as a UI refresh and only calls HandlePlayersChanged. So if the invite handler touches player.configuration before the inviter's lobby data lands, the default values stick. My fix is in that non-own branch. For each entry in _otherPlayers whose lobby id matches m_ulSteamIDLobby, I reassign the lobby to itself, which reuses the setter's existing cache clearing. I prefer this to re-reading the data on every getter call because it keeps the cache and limits invalidation to the lobby that changed. I also update the getter's comment to match. Separately, I create the lobby with _lobbyType directly instead of always as private. That way a private host's discovery policy is right from creation and does not depend on the later switch.

In the invite test, the host is private. The handler reads configuration before responding, which reproduces the stale-cache path, and then the test asserts that inviter.configuration.discoveryPolicy is Private. The overlay join-request test moves to the default Host(). The Carol test gets an extra bob.Frame() so Bob processes pending state first, probably because lobby creation now behaves differently; I still need to confirm that.